The data-object flag and variable-handling enumerations are being tidied so their member names follow one convention. Today the EDD data object classes still use the old spellings: Is-prefixed flag names, and the handling names ending in "Handling". Some classes even spell the same dynamic-handling flag differently, as IsDynamicHandling in one and HasDynamicHandling in another. These classes should use the new names consistently so the project builds and every class reads the same flag bits. The files also carry using directives for namespaces they no longer need, and those should be cleaned up too.

This class keeps its state in dynamic flags, read through DynamicFlagState and written through SetDynamicFlagState, keyed by EDataObjectFlags. The IsDeviceReadable and IsDeviceWritable properties return false for attributes. In their setters, a DbC.Require check stops an attribute being set to true. Each setter stores its flag and then rebuilds the Handling attribute through SetHandling. IsVisible and IsNotApplicable store their flag and then call SetValidity, which updates the cached valid flag only when it differs from IsValid. IsClassDevice simply maps to one flag. SetHandling starts from an empty EnumVariableHandling value, ORs in the read, write and dynamic bits, and replaces the Handling attribute's value with a new EDDHandling.

All of these refer to enum members by their old names: IsDeviceReadable, IsDeviceWritable, IsVisible, IsNotApplicable, IsValid and IsClassDevice on the flag enum, and ReadHandling, WriteHandling and DynamicHandling on the handling enum. Those names are going away in favour of DeviceReadable, DeviceWritable, Visible, NotApplicable, Valid and Device, and READ, WRITE and DYNAMIC. So this class has to follow. The sibling data object classes have the same problem. They also spell the dynamic-handling flag two ways, IsDynamicHandling and HasDynamicHandling, and both become DynamicHandling there. It is worth checking that no class was relying on those two being different bits. If they were distinct members, the merge changes which bit one class reads, and the enum definition needs a look to confirm it.

I'm keeping this a pure rename at each call site. Nothing else in the logic changes. The attribute guards stay the same, and so does the masking of the write bit by !IsUserLevelHandlingFalse. The setters that call SetValidity keep doing so, and the only-write-when-different check in SetValidity stays as it is. I could add aliases in the enums so old and new names both compile. But that would leave the inconsistency in place and make it easy to keep using the old spelling, so updating every reference is cleaner. The comments mention properties like IsVisible. Those are the public property names, which are not being renamed, so the comments stay accurate.

One name needs care. IsClassDevice now maps to a flag called just Device. The public property keeps its name, so callers are unaffected. I still need to confirm that Device is the bit that used to be IsClassDevice, not some other device-related flag. The renamed handling values also feed EDDHandling. If anything serializes or prints those enum names as strings, the text output would change, so that probably needs a look as well.

While editing I'm also dropping using directives that nothing in the file needs anymore. Here that is BrinoLin.BasicDataTypes.BasicDataObjects and DataObjects.Attributes.Base. The sibling files drop several similar ones, such as the Custom, Handling and TransferProtocol namespaces. A using that is actually needed would surface as a build error, so the compiler will catch any mistake there. The rest of the project still needs a search for remaining uses of the old member names. That includes the other EDD data object classes, which probably have the same patterns in their visibility and validity properties.

For tests, I want to check that setting IsDeviceReadable or IsDeviceWritable on a non-attribute object produces the expected Handling value. For example, readable true, writable false and dynamic true should give READ | DYNAMIC. Writable true with user-level handling false should leave out WRITE. Attributes should still report false for both properties, and setting either to true on an attribute should still fail the contract. Setting IsVisible false or IsNotApplicable true should make the object invalid and update the cached valid flag. IsClassDevice should round-trip through its setter and getter.